Call sites of GameUIButton.StateType use many names for the same idea: Active, Normal, Hoverable, Default, Interactable and Unpressed for usable, and Exists for not usable. The result is inconsistent button visuals and fragile checks of state. Buttons should use one clear usable/unusable/selected vocabulary everywhere.

In this screen the online and offline buttons are set to either Active or Exists. FirstGamepadSelectable then checks for Active to decide whether gamepad focus lands on the online button. Exists probably meant "present but not actionable", and the comment says at most one button is actionable at a time. Across the project the enum has collapsed to Enabled, Disabled and Activated. So here the actionable button becomes Enabled, the other becomes Disabled, and the focus check compares against Enabled.

I am not mapping Active to Activated. Elsewhere Activated is kept for a pressed tab or a row that is remapping. Here "Active" only meant usable. Every other use of the old names across the project has to move to the new ones at the same time, or the build breaks. A test should pin down that focus goes to the online button only when the player is in offline mode and online is reachable, and falls back to the offline button otherwise.